Photo paths and directory splitting assume Windows backslashes. On systems that use forward slashes, the .lrm photo file (.pic), the temporary "~" photo file and the directory/file-name split of a full path all come out wrong. Photos then fail to save or load next to their person files. Path handling should work with either separator style.

Today the photo path for a .lrm file is built by concatenating the directory, a literal "\\", the short name and ".pic". The temporary photo path is built as the directory plus "\\~" plus the file name plus ".pic". AnalysisFilePath finds the split point with LastIndexOf('\\'). On a platform where the separator is '/', the split position is -1 for paths that contain no backslash, so that branch is skipped. The joined paths also get a backslash embedded in the file name instead of a real directory boundary.

For joining, I use Path.DirectorySeparatorChar so the result matches the running platform. I keep the simple concatenation rather than switching to Path.Combine, which keeps the existing string shape intact. For splitting, I take Math.Max of the last '/' and the last '\\' so that paths written either way still parse. This covers mixed inputs and paths that arrive from Windows-style config. The same split logic lives in another file's path parser and needs the identical fix. A test should check that both "a/b/x.lrm" and "a\\b\\x.lrm" split into their directory and file name, and that the derived .pic path sits beside the main file.